In the ROUTELIST sample, the variable that holds the base route time is spelled with a "bf_" prefix, while its sibling for base distance uses "df_" like the other doubles. The inconsistent name makes the sample harder to read and invites copying the typo into client code. It should be named to match the convention everywhere it appears, with the printed output unchanged.

The sample calls SendRequestEx with "ROUTELIST" twice, and each time it unpacks the reply into err, df_BaseDistance and a route-time value. Both values are cast to double from _arr[1] and _arr[2]. The time variable is called bf_BaseRouteTime. Next to df_BaseDistance that looks like a slip of the prefix, since both are doubles. It is declared once in the first block, reassigned in the second, and used in two Console.WriteLine calls. So the fix is a rename to df_BaseRouteTime covering all four places: the declaration, the reassignment and both log lines.

I keep the rename mechanical. The second block reuses the variable declared in the first instead of declaring a new one, so I must not add a second declaration or the method will not compile. The literal "time=" in the output text stays as it is, so anything reading this console output sees the same result. It is probably worth searching the rest of the file for other uses of bf_BaseRouteTime that I have not spotted, because a missed one would stop the build. There is no behaviour to test. A clean build, plus the same RouteList lines printed as before, is enough to confirm the change.